The combined report setup in the summary view model has several bugs. If the report root was already loaded, loading a section returns false and none of the section, settings or arrangement loaders run. Reloading arrangement names adds them a second time, so the list fills with duplicates. A report without a CanReorderSections attribute breaks the reorder query. Print pagination never moves content to a new page because it measures overflow against a fixed panel height. The report should load, list, reorder and paginate correctly every time it is opened.

In the section-loading method, `success` is set only when the combined report still has to be initialized through `InitializeCombinedReport`. When the root is already in place, `success` stays false. The short-circuit chain then skips `LoadCombinedReportSection`, `LoadReportTypeSettings` and the arrangement loaders, and the method returns false. The existing comment even records this. I'll add an else branch that calls `LoadReportInfoForReportType`, so the already-loaded case still reports success and the chain runs. I'll update the comment to match. I should confirm that `LoadReportInfoForReportType` is cheap and has no side effects that matter when it runs again.

The arrangement-name loader creates `AvailableReportArrangements` only when it is null and then appends to it. A second load therefore duplicates every name. Clearing the collection before filling it fixes this without replacing the ObservableCollection instance that bindings may already hold. A null ArrangementName attribute still throws, and that is a separate matter. In the reorder query, I'll cast the attribute to a nullable bool and default it to false. The existing comment says an absent attribute gives false, but the non-nullable cast throws ArgumentNullException in that case, and the nullable cast gives null, not false. A value that is not a boolean still throws FormatException.

The print code adds `stackPanelPrintContainer.ActualHeight` to the new section's height. ActualHeight is set at layout, and the comment notes it does not grow as images are added, so overflow is judged against a stale value. I'll sum the `Height` of the `Image` children already in the panel instead. This assumes each image's Height is set explicitly. If it isn't, Height is NaN and the comparison goes wrong, so I need to check where those images are created.

Tests should cover four things:
- Loading a section twice returns true the second time.
- Reloading keeps the arrangement list free of duplicates.
- A missing CanReorderSections attribute yields false.
- Enough sections to exceed the page height start a new page.